The dialogs still look up their localized titles through the old resource lookup helper, even though the codebase is standardizing on the shorter `LM` name. Every dialog in the UI layer should use `LM` consistently, with window titles unchanged for users.

This dialog sets its `Title` from localized strings keyed "select_parent_netlist" and "select_schematic_sheet", depending on whether the needed node type is a netlist or a sheet. For the project case it also drops the last grid column first. All three title assignments go through `ResourceLookup.GetResource`. Other dialogs are moving to `LM.GetResource`, including usages like `using static System.LM` and `System.LM.String`. So the cause is simply that this file still calls the old name.

I'll keep the same string keys and only switch the call to `LM`. That way the looked-up text should stay identical. The project and non-project branches both still use "select_schematic_sheet". I'm leaving that duplication alone rather than folding it into this rename. The column removal is unaffected. Whether `LM` needs an extra using directive here is probably already covered by the namespace, but I should confirm it compiles. A quick check should pin down that each node type still shows its expected localized title.